In the print/export dialog's designer code, the label above the column list is named labelAutor ("author"), yet it shows "Spalten:" and uses the L_COLUMNS language key. The name is a leftover that no longer says what the control is. Anyone maintaining the dialog has to look twice to see which label it is. This is one of several confusing names being cleaned up across the dialog and the list views. The control should carry a name that matches its purpose. The dialog must look and behave exactly as it does today.

The designer-generated part of the dialog declares a LocalizationLabel field called labelAutor. It creates it in InitializeComponent and gives it AutoSize, the L_COLUMNS language key, a location at (-3, 0), a size of 46 by 13, TabIndex 25 and the text "Spalten:". It then adds it to panel1 next to listBoxColumns. So the control is plainly the caption for the column list, and "Autor" is simply a wrong name. Nothing is broken at runtime. The cost is readability, and it sits right beside listBoxColumns, which makes the mismatch obvious.

I'll rename it to labelColumns so it pairs with listBoxColumns. In the designer file that touches four places: the field declaration, the constructor call, the property block with its comment header, and the panel1.Controls.Add call. The Name property string also has to go from "labelAutor" to "labelColumns". The designer keys on that string, and a mismatch between the field and the Name would be confusing the next time the form is opened in the designer. Every other property stays as it is, including LanguageKey, Location, Size, TabIndex and Text, so localization and layout don't change.

A rename of just the Name string, or a comment, would be half a fix. The field name is what shows up in code, so it has to change too. The same pass renames other misleading identifiers in the dialog's code-behind and in the list forms, for example _IdPresent, hmlSetttings and the parameters named p. Doing them together keeps the cleanup consistent. I still need to search the project for any other reference to labelAutor, such as a code-behind or a .resx entry keyed by the old name. Any such reference would stop compiling or silently lose a resource.

There's no behaviour to test beyond the build. It should compile, and opening the dialog should still show the localized columns caption in the same spot above the list. It's also worth opening the form in the designer once to confirm it loads cleanly under the new name.